Report column settings built from saved customizations fall back to defaults that no longer fit how the sort-direction and field-type enums are defined. The ascending default is spelled differently from the enum member, and a column with no stored field type is treated as a plain string. That is wrong now that field types describe the kind of field rather than a data type. Unset columns should default to ascending sort and a regular field, and the doc comment should say so.

ConvertObject maps a ReportCustomize record onto a ReportSetting. For several nullable enum-like fields, it casts the stored integer when present and otherwise applies a default. Today an unset eSortDirection becomes eSortDirection.ASC and an unset eFieldType becomes eReportFieldType.String. Both enums are probably being reshaped elsewhere: the ascending member becomes Asc, and eReportFieldType now describes field kinds with a RegularField member, so String is either gone or no longer the right fallback. Either way this helper has to follow those definitions or it will not compile.

The fix stays small. I keep the existing "cast if not null, else default" pattern and only change the default members. I also update the summary comment, which names the String type, to say a regular field type. I don't try to remap stored integers. As the existing comment notes, the casts do not check range, so a stored value passes through as whatever member now holds that number. If eReportFieldType's numbering changed, saved customizations could now read as a different kind. That needs a look at the enum and any stored data. Every other reference to eSortDirection.ASC or eReportFieldType.String across the project also has to move to the new names.

A test should build a ReportCustomize with eSortDirection and eFieldType left null and assert that SortType is Asc and FieldType is RegularField. It should also check that explicit stored values still cast through unchanged, and that the other defaults (left cells, centred header) are unaffected.